The KUMULIERUNGSARTEN constants list four kinds of cumulation: APOTHEKE, ARZT, BETRIEBSSTAETTE and KOSTENTRAEGER. Only cost-bearer (Kostenträger) cumulation should remain available. Callers should no longer be able to request the other three kinds, so that no code path picks an unsupported cumulation type.

KUMULIERUNGSARTEN currently exposes four byte constants, 0 through 3, meant to mirror the Kumulierung.TYPE_..._KUMULIERUNG values that the Kumulierung constructor expects as typeOfKumulierung. Since only Kostenträger cumulation is to stay, the values for Apotheke (0), Arzt (1) and Betriebsstätte (2) become misleading: they advertise options that should not be used. I will keep KOSTENTRAEGER as (byte)3 rather than renumbering it. The constant has to keep matching the value the constructor compares against, and stored or passed-in values may already depend on 3. The doc comment changes from plural to singular so it points only at TYPE_KOSTENTRAEGER_KUMULIERUNG.

Removing the constants will break any caller that still references APOTHEKE, ARZT or BETRIEBSSTAETTE. Those uses, and probably the matching branches and TYPE_ constants in Kumulierung, need a look and cleanup. I also need to check how the constructor handles a stray 0–2 passed as a raw byte. A test should confirm that KOSTENTRAEGER still equals Kumulierung.TYPE_KOSTENTRAEGER_KUMULIERUNG.